The late-score sending routine in ManageLateScores keeps a counter that is incremented for every queued request but never read. It is dead code, and it likely produces an "assigned but never used" compiler warning. The goal is to remove that noise without changing how late scores are sent.

SendLateScores checks that GarlezoManager.manager.urlGarlezoScoreRequest is non-empty. It then loops over nSlots, and for each qualifying slot it instantiates SendLateScoreGarlezoRequestPrefab and sets the component's url and nSlot. Alongside this, a local int n starts at 0 and is incremented once per instantiated request. Nothing in the method reads n, and it is not returned, so it has no effect on behaviour. I could start using it, for example by logging how many scores were queued or returning the count, but no caller appears to need that. Wiring it up would widen the method's contract for no clear gain, so I'll delete both the declaration and the increment.

The loop, the slot condition, the prefab instantiation and the assignments to url and nSlot stay exactly as they are. I don't expect anything else in this method to need changing. A test would only need to confirm that the same number of SendLateScoreGarlezoRequest objects is created, with the same url and slot values, for a given set of stored late scores.